On the board view page, private posts have a problem: the view-password prompt only runs on the first load, so any post back shows the private contents, even one that never entered the password. A reader who did enter it should keep seeing the post across post backs such as voting; anyone else should not. Separately, source links that already start with https:// get "http://" put in front and break. The link fix matters for anyone posting secure URLs.

Today the private-view block runs only when `!IsPostBack`, together with `bnc_private_use` being on and `chkPass` false. On every post back it is skipped, and the page renders the body. What I need is to remember, per user, which post already passed `chk_private()`. When it succeeds, I store the board number and index (`mPageQryInfo.sBoardNo + "_" + mPageQryInfo.sIdxNo`) in `Session["PrivatePassIdx"]`. The check is then skipped only on a post back whose key matches. A first visit, a post back with no stored key, and a post back for a different post all go through `chk_private()` again. I considered a ViewState flag, but ViewState comes back from the client in the post itself, so the session is the better place to record this. Keeping one key per session means opening another private post replaces the stored one. The old one will then prompt again, and I accept that.

The test should pin down two things. A guest who entered the right password and then posts back through `WBImgVote` still sees the content. A fresh client that posts straight to the view URL with an empty `__EVENTTARGET` does not. In the cleanup, the `finally` calls `do_data_proc.Dispose()` without a guard. If the object was never created, that probably throws over the real error, so I'll add a null check. Both link1 and link2 also need to leave values starting with HTTPS:// alone.